The partner model in DORLAVEX.Model loses track of edited columns. If I set a column such as PartnerName to a new value and later assign that same value again, the column's changed flag drops back to false, while the row itself stays Modified. The object then says "modified" but no longer reports that column as changed, so the edit can be missed when the row is saved. Once a column has been edited outside initialisation, it should stay marked as changed no matter how often the same value is assigned afterwards. The other model classes have the same fault and need the same fix.

Every property setter on this partner model has the same shape. In the non-initialisation branch, it copies mblnValueChanged_Flag straight into the column's own flag, for example mblnPartnerID_Changed or mblnEmail1_Changed. It then sets the column's _isNull flag to false. Finally, if RtnRowStatus is Unchanged and mblnValueChanged_Flag is true, it promotes the row. The per-column flag is therefore only the result of the most recent comparison, while the row status only ever moves one way. Suppose the loaded value is "A". Setting "B" makes the flag true, and setting "B" again makes the flag false, because the second comparison is against "B". The row stays Modified but no column claims responsibility for it. Whatever consumes the _Changed flags, probably the code that builds the update column list, would then skip the edit.

The cause is plain overwriting. The simplest fix that matches how the row status already behaves is to make each column flag sticky as well. The new value becomes the old flag OR the current change test. A false result from a later comparison then cannot undo an earlier true. The comment above the PartnerID setter currently describes the overwrite as deliberate behaviour, so I'll rewrite it to describe the OR instead.

I considered something more precise: keep a snapshot of the loaded values and compute each flag against the original, so that a column reverted to its loaded value becomes unchanged again. The class has no snapshot of original values, though. The row status is already one-way, and a per-column revert would leave that status out of step with the flags. Making the flags sticky matches what the row status already does and keeps every setter a one-line change. Comparing against the original can come later if it's wanted.

Edge cases. The initialisation branch of each setter is untouched, so loading data still leaves the flags as they are. A column edited and then set back to its loaded value will now stay flagged. That is consistent with the row staying Modified, and at worst it writes back an identical value. The _isNull handling is unchanged: any assignment outside initialisation, including an empty string, still marks the column as present. Because the flags never clear themselves any more, whatever resets them after a save or reload matters more now. I need to check that the reset path actually clears every _Changed flag; otherwise a second save of the same object would rewrite columns that did not change.

The same overwrite pattern appears in the sibling model classes under DORLAVEX.Model, such as the project, net-operator and language models. They should all get the same treatment so the behaviour is uniform. The doc comments there that describe the old reset-to-false behaviour also need rewording. In this class the change applies to every column setter, from PartnerID through UpdatedDate, including the flag, date and audit columns. I also need to check whether any caller relied on a flag going back to false after a repeated assignment.

Tests should cover the following:
- On a freshly loaded object, set a column to a new value and then the same value again; the flag stays true and RtnRowStatus is Modified.
- Assigning a value equal to the loaded one leaves the flag false and the row Unchanged.
- Assignments made in initialisation mode never set the flag.
- After whatever reset the save path performs, the flags read false again.